In the LevelTest scene, the pause button does not open the pause screen. The default control layout's nitro and steering buttons also do nothing. The test scene should behave like the real game here: pausing should show the pause screen, and the nitro and left/right buttons should work on the default layout. Without this, the scene cannot be used to check these controls or the pause flow.

The level test scene's context wires the mediators for the other controls, including ReverseView, SteerView and AccSteerView. It has no mediators for the nitro view or the button-steering view. Those views probably sit in the default layout's prefab, so nothing listens to their buttons and tapping them does nothing. The pause screen depends on the game's ad service. Only the main scene's init creates Ads.instance, so in this test scene it is probably null when the screen opens. I bind NosView and ButtonSteeringView to their mediators, next to the other control bindings. I set Ads.instance to a new AdService built from the ScreenContainer object, the same way the fail screen's test context does. I set it here rather than adding null checks in the pause screen, because that would change game code only to suit the test.

GameObject.Find("ScreenContainer") must resolve in this scene, and that still needs a check. The tests should tap PauseButton and find PauseScreen(Clone). They should also hold NosButton and see its Pressed state and the tank draining, then hold LeftButton and see steerInput go clearly negative.